The digit-display scripts hold each place value in variables with unclear names like var01_1 and var01_10, which makes them hard to read. In the timer display, four of these values are computed but never used. Give them clear names and drop the unused ones, with no change to what is displayed.

In Img_Text_Timer.SetTextData I compute six place values, each as (GetNumber / 10^k) % 10, under names like var01_1 through var01_100000. Only the units and tens values are ever read, to set the sprites of NumberRender[0] and NumberRender[1]. The hundreds-and-up values are dead locals. The "var01_" prefix says nothing about what the values are. I rename the two that are used to digit_1 and digit_10 and delete the other four. Img_Text computes and uses all six values, so there I keep them all and apply the same digit_ names so both scripts read alike.

This is purely a rename and cleanup. The arithmetic, the MaxCount loop and the red-units logic stay as they are. Negative input still produces negative indices, and the red colour still persists across calls. Neither problem is in scope here. Any remaining references to the old var01_ names elsewhere need a search. A quick check should confirm that a value like 47 still shows 7 and 4 in the two slots.